The report-drawing and plot-rendering code is cluttered with explicit numeric casts that do nothing. Integer literals passed to SkiaSharp drawing calls, and values that are already the right type, are wrapped in casts such as `(float)800` or `(double)300`. This makes the page-layout code in the rheology, hydraulics and calibration reports hard to read and review. I want these redundant casts gone so the drawing and calculation code is easier to follow. Nothing visible may change: report layout, plot overlays and the calibration dial numbers must come out exactly as they do now.

The report generators set out each page by hand with SkiaSharp calls. They pass coordinates like 800, 60, 90 and 100 to `new SKPoint(...)` and `DrawLine`, and these literals are cast with `(float)`. A C# integer literal converts implicitly to float, so these casts add nothing. The same goes for `info.Width` and `info.Height` in the background `DrawRoundRect` (ints widening to float), and for `(float)(20 * (testSteps.Count + 1))` in the step-table rectangle. `touchPixelPoint.X` is an `SKPoint` component, which is already float, so casting it again in the three touch-cursor `DrawLine` calls is noise too. I'll drop these casts. I'll keep the casts on `paintX`, `paintY` and `plotTop`. Those are probably doubles, since `stringLocs` is a `double[]` and they are used the same way. Double to float has no implicit conversion, so those casts are still needed.

The calibration section needs care. It computes `calDial = MeasuredRxxx.GetValueOrDefault() * 300 / (double)300` for 300, 200 and 100. Removing `(double)` is only harmless if the left operand is already floating point. If `MeasuredR300` were a `Nullable<int>`, `* 300 / 200` would turn into integer division and quietly truncate the scaled dial reading shown in the report. Before I touch these lines I need to check the declared type of the `MeasuredR*` properties on the calibration data class. `.ToString("N1")` works for int as well as double, so that call proves nothing. If they are double, the product is double and dividing by an int literal promotes it, so the result is bit-identical. If they turn out to be int, I keep the casts.

The same kind of check applies to the three assignments in the closest-RPM lookup: `OutRPM = (double)rpms[ind]`, `Dial = (double)dials[ind]`, and `FittedDial = (double)fittedDials[indFit]`. If those lists hold doubles, the cast is a no-op. If they hold ints or floats, the implicit widening gives the same value. If they held something like object, removing the cast would fail to compile rather than misbehave, so the compiler covers that case. The bounds check on `indFit` against `fittedDials.Count` stays as it is.

I'm deliberately not changing more than that. The code invites a bigger refactor: the three report variants repeat the same header, meta-data and table-box drawing, and `paintX`/`paintY` could be made float so every remaining cast goes away. Either would widen the scope and raise the risk of moving something on the page. This pass should stay a pure readability cleanup with no change in behaviour. One oddity I'll leave alone is the hydraulics results table, which draws its divider line with `textpaint` instead of `strokepaint`. Changing that would alter the output, so it doesn't belong in this pass.

The float values involved need no special edge-case handling. Every literal and every pixel dimension here is well within the range where int to float is exact, so no coordinate shifts. The only real exposure is the integer-division risk in the calibration dial formula, and the type check above deals with it. No other files should need changes, because every edit is local to an expression.

To pin this down, a test should generate each report type (hydraulics, rheology, calibration) from fixed input and compare the output with what the current code produces. The calibration case should use readings whose scaled dial values are non-integers, for example a measured R200 that doesn't give a whole number after multiplying by 300 and dividing by 200, so a truncation regression would show. A unit check on the closest-RPM lookup should confirm that `OutRPM`, `Dial` and `FittedDial` return the same values as before.